The method that reads the batch queue file into a list of BatchJob entries uses terse local names (rval, istream) that hide what they hold. Rename them to descriptive ones so the queue-loading code is easier to read and maintain, with behaviour left exactly as it is.

The method builds the queue file path from m_QueuePath and m_QueueFile and opens it read-only. It wraps the stream in a BinaryReader that uses the ANSI code page returned by GetACP and reads a QueueHeader. It then reads jobs with ReadJob, adds the non-null ones to a list and returns that list. An empty catch block swallows failures, so the caller gets whatever was collected before the error. The names rval and istream say nothing about their contents, so I rename them to jobs and inputStream.

This is only a rename, local to the method. Nothing outside it refers to these names, and the return type, the encoding, the null filtering and the catch all stay the same. Existing tests that load a queue file and check the returned jobs should pass unchanged. No new test is needed beyond confirming that the project builds.